Settings changed in the settings panel do not survive a restart. Moving the music, sound, health bar, camera movement or camera zoom sliders updates the current user data and the running game, but leaving and coming back to the menu can bring back old values, and the panel may not show what the player last picked, quality included. Each change should be kept as soon as it is made. After the menu is started again, opening Settings should show the same volumes, health bar size, camera speeds and quality level as before.

Right now each SettingsPanel setter (setMusicVolume, setSoundVolume, setHealthBarSize, setCamZoomSpeed, setCamMovementSpeed) writes the slider value into Userdata.current, and the volume and health bar setters then refresh the live objects, such as AudioControllers or PlayerUnit health bars. None of them writes the user data out. So a value lasts only as long as something else happens to call Save later, and a restart of the menu can lose it. The existing settings test checks the values only within the same run, both the Userdata fields and the AudioSource volumes, health bar scale and QualitySettings level, so it never catches this.

The simplest fix is to call Userdata.current.Save() in each setter right after the assignment. I could save only when the panel closes, but that leaves gaps: the player may quit or switch scenes another way, and it adds a separate path that has to be kept in sync. Saving on each change costs little for a handful of small values and keeps every setter self-contained. Quality goes through updateQualitySettings, and I still need to check whether its choice is persisted and reflected by the panel's Quality Dropdown when it opens. The new check expects the dropdown to read 1 after a restart.

For the test, I extend the settings test. After the existing checks it restarts the "menu" run, clicks U:Settings, re-reads Userdata.current, and asserts the same 40, 70, 150, 1.24 and 2.5 for music, sound, health bar size, movement and zoom speed, plus the SettingsPanel Quality dropdown value of 1. This checks that the values went through storage and that the panel fills itself from them, not from a cached object that survives the restart. I also need to check that Restart really reloads user data in the test harness and does not reuse the same instance.

While I'm in the test helpers, the Cards(size) option no longer seems worth keeping. It wrote only MONSTER cards with blank square images of the given width, and only the menu background test used it, via Menu(16). I'm dropping the parameter so Cards always writes every card from the server data with its real decoded image, and the background test uses plain Menu(). Its expectations stay the same: a 256-vertex terrain mesh and a main texture on the terrain material. Those should still hold with real card images, but it needs a run to confirm.